The EMP HSPA MAC queue identity composer still depends on the old SonyEricsson decoder message namespace. It also passes bare integers as message and producer identities, so it no longer builds against the renamed decoder messages and the typed identities. It has to be brought in line with the other EMP composers, with no change to what it listens for.

Right now HspaMacQueueIdentityComposer imports NORRIRA.Decoder.Messages.SonyEricsson. It declares its dependency and producer with the raw numbers 20746 and 4083. Its receive filter takes Decoder.Messages.SonyEricsson.TvpTransportChannelBitrateReport and matches with msg.IsMessage(20746). The decoder messages now live under BraneNia, and the attributes and IsMessage probably expect typed identities. So this file has to follow the sibling composers that are moving the same way.

The smallest faithful fix keeps the same numeric values and casts them: (MessageIdentity)20746 and (ProducerIdentity)4083. The IdentityRepository namespace gets imported, and the fully qualified message type switches to the BraneNia namespace. I'm not remapping any identity values, so routing should stay identical. The System.Collections.Generic import stays. The Choice with BaseComposerTask is untouched, and so is the handler, though I should check that the handler's parameter type matches the BraneNia report type. A test should confirm that the composer still registers for message 20746 from producer 4083 and still reacts to a BraneNia TvpTransportChannelBitrateReport.